The JPEG 2000 decoder only works when the process is 32-bit. In a 64-bit process, pointers and size_t values that cross into libc and libopenjp2 get cut to 32 bits, so opening and decoding a JP2 or J2K image crashes or misbehaves. Callers also need to decode straight from a file path or from any seekable .NET Stream with ConvertJP2.FromFile and ConvertJP2.FromStream. Both should work in a 64-bit process and give correct pixels for gray, RGB, high-bit-depth, signed and subsampled YCC inputs. Without that, the library cannot be used on modern 64-bit hosts.

Today this module assumes pointers are four bytes. The holder helpers, such as SetStream, GetCodec, ResetImage, DestroyImageHolder, InitializeComponentParameters and the marshal buffer helpers AllocateBuffer, GetBuffer and ReleaseBuffer, all read and write the stored pointer through an int*. The P/Invoke declarations pass size_t parameters as uint: malloc via NewArray, fread, opj_image_data_alloc, and the stream read and write callbacks. On a 64-bit process each of these drops the upper half of a pointer or a length. The holder structs are probably laid out as a single native pointer, so a 4-byte write also leaves the upper bytes holding whatever was already there.

The fix is to make every one of these accesses pointer-sized. I'll swap int for nint in the holder and buffer helpers and uint for nuint wherever the C side uses size_t. I could redefine std.eb, std.ec, std.ed, std.ee and details.az so they hold typed pointer fields. That would touch far more code, though, and keeping the *(T*)p access pattern with nint fixes the width without changing any struct. AllocateBuffer can keep its uint _size, because it widens implicitly into NewArray's nuint. In GetComponentParametersAt the 36-byte record stride stays the same; only the offset cast, the base pointer and the sum become nint.

Decoding from a managed Stream needs libopenjp2's stream setters: opj_stream_set_read_function, the write, skip and seek setters, opj_stream_set_user_data, and the error, warning and info handler setters. I'll declare the callback arguments as IntPtr and build the pointers with Marshal.GetFunctionPointerForDelegate. That keeps the marshaling explicit and lets callers pass IntPtr.Zero for the free-user-data function. The delegate types must match the C typedefs: size_t-returning transfer functions, a skip that takes and returns a 64-bit offset, a seek that returns a boolean as int, and a message handler taking a char* and client data. The codec holds these function pointers across many calls, so the delegates must not be collected. I'll keep them in static readonly fields, which live as long as the module, rather than relying on GC.KeepAlive at each call site. The module's SkipStream, SeekStream, CollectMessage and IgnoreMessage methods are bound to these fields, and I still need to check their signatures against the delegates.

End of stream is the subtle edge. ReadFromStream returns (OPJ_SIZE_T)-1 when nothing was read, including when nbBytes is 0. As uint.MaxValue, a 64-bit codec would see a huge byte count, not the sentinel. It has to become all bits set at native width, so I'll return ~(nuint)0. The partial-read path still returns the count, and the count loop now runs in nuint.

Other code depends on this. ConvertJP2.FromFile reads a 12-byte header with fread, now returning nuint, to tell JP2 from J2K. FromStream passes a pointer to a GCHandle IntPtr as user data, which ReadFromStream dereferences as IntPtr*. The marshal_context string conversion goes through AllocateBuffer, GetBuffer and ReleaseBuffer, so a truncated pointer there would break file names before any decoding starts. The (int)nbBytes cast in WriteToStream still needs a look for sizes over int.MaxValue on 64-bit.

Tests should run in a 64-bit process. They should decode a gray JP2 through FromFile and check its exact pixel rows and indexed format. They should decode an RGB J2K through FromStream and check its colours, which exercises the read and seek callbacks and the end-of-stream sentinel. Cases for 12-bit, signed and subsampled YCC inputs should show that image data allocated through opj_image_data_alloc arrives whole.